The DMS client has no managed way to make the plug-in's designer pane in the place its window gives it. The pane should fill that place and be the one the plug-in's classes reach through Module1.GetDesignPaneObject. That lets a host start the pane and open design maps in it.

Natively the plug-in registers a pane control with the DMS client at login, and the client creates it in its own window. In the managed code of this class there is no such entry point. Nothing builds a DesignerPane for a given parent control and records it with Module1, so GetDesignPaneObject would return null for any host. I am adding a static factory on DMPWClient that takes the client's place control. It constructs the pane, docks it to fill, adds it to the place's Controls and calls Module1.SetDesignPaneObject, then returns the pane. The factory is the start, so the host only supplies a place and does not need to know about Module1.

Under Mono the pane's type references 038's WPF panels, so constructing it throws a TypeLoadException. The host must catch that and report it. That is probably why Module1 should hold the pane as an object, so that Module1's helpers still load. DesignerPane also needs a constructor. A test should confirm that the start fails with the WPF type name and does not throw past the host.